The screen-state summary in Host computes each visible screen's alpha up to three times per screen. That is wasteful, and the filter and the label could read slightly different values. Each screen's alpha should be read once, and that single value should drive both the visibility check and the displayed label.

The query over `screens` looks up each object with `Find(name)`. It then calls `Alpha(o)` in the `where` clause to test `> 0`, calls it again in the `select` to compare against `.995f`, and calls it a third time when formatting the label. I don't know exactly what `Alpha` does. If it walks components or multiplies canvas group alphas, repeating it is needless work. If the value can change mid-query, the filter and the label could also disagree. The cleanest fix is a LINQ `let alpha = Alpha(o)` placed right after the `Find`, with the filter and the projection both using `alpha`.

One edge case matters. Placing the `let` before the `where` means `Alpha` now runs even for objects that are inactive in the hierarchy. Before, `&&` short-circuited and skipped it. If `Alpha` can't cope with an inactive or null object, that would now be reached, so I'll check it. The output format does not change: a name, with `(0.00)` appended when alpha is below .995. A test should confirm that labels stay identical for fully visible, partly faded and hidden screens.